Some code here is confusing to read. A local holding the Korean bytes has a name that suggests default data. The constructor builds its source directory by appending to a field that starts empty rather than just setting it. This is a readability cleanup with no behaviour change.

In the text-replacement loop, the bytes produced by Utils.StringToByte(KoreanTextString) go into a local called KODefaultArr. The name hints at some default array, when it is really the encoded Korean text written in place of the original bytes between TextStartIndex and TextEndIndex. I'll rename it KoreanTextBytes and update both uses in the output.Write call. The offsets and ReadLastLength handling stay exactly as they are.

In the I18nRawSheet constructor, SrcDirectory is built with += and a comment explaining that a null string plus Directory gives just Directory. That is true only while the field starts out null or empty. A plain assignment says what is meant, and the comment can go. If anything ever set SrcDirectory before the constructor body, the two would differ, so the field's initialiser probably needs a quick check. A test should confirm that SrcDirectory equals the passed Directory and that the replaced output bytes stay identical.